Merging or inserting PDFs must keep the document-level name trees. Today nothing checks this. After two files are merged, the result should still hold each file's named destinations, document JavaScript blocks and embedded file attachments. When a file is inserted into another document, an outline entry that pointed to one of the source's named destinations should still open the right inserted page. These name trees are easy to drop or to overwrite with one input's copy. When that happens, users lose their attachments and their bookmarks stop working without any error.

Before I touch anything, I want the merger's handling of the catalog name trees (destinations, JavaScript, embedded files) pinned down by tests. The existing tests around this spot cover page rotation after a merge and cover links and outlines for an inserted file. Neither says anything about named destinations, scripts or attachments. If one input's name tree silently replaced the other's, or was dropped, no current test would notice. I still need to look at the PdfMerger and InsertFile code to see how the trees are combined today.

For the merge case, I'll add a small helper that builds a one-page document from a tag string. It will hold a named destination pointing at its own page, a JavaScript block and a file attachment. Every name comes from the tag, so two instances can't collide. Merging the "a" and "b" documents through PdfMerger.MergeFiles into a stream should give two pages and both entries of each kind. The test reloads the output as a fresh PdfFixedDocument, so it checks what was written to the output stream and not in-memory state. I'll sort the names before comparing, because the order of name-tree entries after a merge isn't something I want the test to depend on.

The insert case is harder, because an outline item can point at a name instead of a page. My source will have two pages, a named destination "second" on the second page, and an outline item that uses a PdfNamedDestination with that name. I'll insert it at index 1 into a one-page document. The second argument to InsertFile is 0 here. Its exact meaning is unclear to me from the call alone, so I'll confirm it before relying on it. After insertion, the source's second page should sit at document.Pages[2].

The assertion should require that the outline item now carries a PdfPageDirectDestination whose page is that same page object. A name that was left unresolved, or that no longer exists in the target, would fail this test. The insert test works on the in-memory document and does not save it, so it checks the object model directly. If either test fails, the fix belongs in the merge and insert code. Both tests live in this test class and share the existing Save helper.